In GhostRecorder, the timer that paces how often the local car's race data is cached is named SaveRaveTimer, and the fetched bytes are named sendRaveData. Both look like typos and hide what they hold. They should get clear names, and behaviour should stay exactly the same.

In the fixed-step path, when MyPlayer.Me.Car is the recorded car, the timer accumulates Time.fixedDeltaTime. Once it reaches SendRate, SendRate is subtracted so the leftover carries over. The bytes from multiplayerCar.GetWriteData() are then appended one by one to cacheRaceData. "Rave" is almost certainly a slip for "race". "send" is misleading because this code only caches the bytes and does not send anything. I'm renaming the field to raceDataTimer, which matches cacheRaceData, and the local to writeData, which matches the method it comes from. The field is private, so nothing outside the class should reference it, although I'll still grep the project to be sure.

I'm leaving the logic alone. That means keeping the subtract-not-reset timing, the >= comparison and the byte-by-byte loop. Swapping the loop for AddRange would be tidier, but it mixes a behaviour-neutral rename with a code change. The same pass gives clearer names to unclear locals elsewhere, such as isValid, num, linecast, showArray, nType and ecl. A test should only confirm that the cached byte stream for a fixed run of steps is unchanged.